In Color_Controller, two methods use throwaway local variables that are only used once. One holds the Domino_Group before calling Init(-1.0f), and the other holds the domino texture in Get_DominoTextureForUI before returning it. Inline them to make the code tighter, with no change in behavior.

Near the end of one method, the code finds the object named "Container", takes the first grandchild, and gets its Domino_Group into a local tG. It then calls Init(-1.0f) on it. Get_DominoTextureForUI reads the current skin from Skin_Controller.instance, copies skin.text_domino[0] into dTexture, and returns it. Neither local is used again, so each adds a line and a name without making anything clearer.

I'll collapse both into single expressions and keep the same calls in the same order. The failure modes stay the same. If the hierarchy is missing, or the grandchild has no Domino_Group, it still throws, as the existing comment warns. An empty text_domino array still throws too. I'm keeping the skin local because it names the lookup. I'm leaving the comment about the hierarchy in place, since it still describes the line. No callers need changes. An existing test of initialization and of the UI texture should pass unchanged.